The shadow and glass code in the lights studio is full of bare numbers that encode shared limits. Examples are how many near occluders are tracked, how many glass boxes and lying heights are kept, which cache slots hold what, and the patch size in texels. The same value is repeated across array sizes, loops and comparisons, so changing a limit means finding every copy by hand. Each limit should be defined once and used consistently everywhere.

Right now this file sizes its static buffers with literals. s_NearQuads is 4 * 2, s_NearHeights, s_NearDistance and s_Near are 4 each, s_GlassBoxes is 8 and s_LyingHeights is 4. Other files loop and compare against those same literals: the near-occluder insert checks found < 4 and scans j < 4, the glass merge runs while the count exceeds 8 and fills 8 boxes, and the lying-height record stops at 4. If someone edits an array size here without editing those checks, the result is an index out of range or silently unused slots.

I want named constants, MaxNear, MaxGlassBoxes and MaxLyingHeights, and I will size the arrays from them so the buffers and the loops agree by construction. The same sweep names the cache slots (MainSlot, GlassSlot, CasterSlot), FarFrom, the sharpen parameters and PatchTexels. I am not moving these sizes into per-instance settings, because these arrays are static and probably feed fixed-size shader arrays, so the shader-side counts still need a look. Behaviour must not change. A test should confirm the array lengths stay 8, 4, 4, 4, 8 and 4, that the fifth near occluder still replaces the farthest, and that a ninth pane still triggers a merge.